A level whose OnPreloadResource override never sets isPreloadResource stays stuck in loading and never reaches OnLevelLoadFinish. Level-load completion should no longer depend on that flag: finishing should follow preloading directly, so that forgetting the flag cannot stall a level.

Right now the loading coroutine calls OnPreloadResource and then yields every frame until isPreloadResource becomes true. Only then does it call OnLevelLoadFinish. The base OnPreloadResource sets the flag itself, so any subclass that overrides it without calling base or setting the flag spins in that loop forever. I could force every override to call base, but that is easy to forget and fails silently. I will drop the wait and have OnLevelLoadFinish follow OnPreloadResource in the same step. The base OnPreloadResource becomes empty. The flag stays as a protected field that levels can set for their own bookkeeping, and I reword its comment so it no longer claims to mark the level as loaded.

The risk is a subclass that truly preloads asynchronously and relies on the wait. Such a level would now reach OnLevelLoadFinish before its resources are ready. Each override of OnPreloadResource and any reader of isPreloadResource needs a look. A test should pin that a subclass overriding OnPreloadResource without touching the flag still gets OnLevelLoadFinish, and that it is called after OnPreloadResource.